The data view runtime calls the dynamic query Select and GroupBy helpers with only the entity type and the expression text. Those helpers now take an extra argument, so this code needs to follow the new signature while keeping the current behaviour for data views.

Right now the select step runs query.Select(declaredQueryType, selectExpression) when dataView.Select is not empty. The group-by step runs query.GroupBy(declaredQueryType, groupByExpression) with dataView.GroupBy and does not check for an empty value. Other files in this change probably give these dynamic-query extension methods a third parameter, likely optional context such as parameter values. I need to check that. Either way, these call sites have to match the new signature. Data views carry no such context, so I pass null and keep the same results. I am not adding an overload that keeps the two-argument form. One signature keeps callers explicit and avoids ambiguity between overloads when null is passed.

The empty-select guard stays as it is, and group-by stays unguarded. I still need to confirm the helpers treat a null third argument as "none" and do not throw on it. A test should run a data view with a select and a group-by expression and check that the results are unchanged.